Saved progress stored in PlayerPrefs does not survive a change of device language. If progress is written under one locale and read under a comma-decimal locale such as German, it comes back wrong or fails to parse. Players lose or corrupt their progress. Saving and loading should give the same value whatever the current culture.

Right now SetPlayerPrefsKey writes Progress with a plain ToString(), and GetPlayerPrefs reads it back with a plain float.Parse. Both follow the current culture. A value saved as "2.5" under an English locale is then parsed under de-DE, where the comma is the decimal separator and the dot is a group separator. That probably yields 25 instead of 2.5, or throws. The reverse case, a comma written and a dot expected, breaks too. Pinning both sides to CultureInfo.InvariantCulture keeps the stored format fixed. Existing saves made under dot-decimal locales still read correctly. Ones already written with commas probably won't, and may need a look.

The test should store "2.5", switch CurrentCulture to de-DE while the handler loads, and restore the culture in a finally block. It then asserts that Progress is exactly 2.5 and that TheLvl is 2.